Every controller class (sweep, ranking, chat, check-hero, drug soul/heart and others) carries its own identical copy of the helper that builds a message with a code and payload and hands it to the message manager. Several also copy the same helper that raises a UI event on root. The copies are already drifting into maintenance risk. The wanted outcome is a single shared way to send a server message and raise a UI event, with every controller using it and behaving exactly as before.

Right now HxSweepControl has a public virtual Send(code, serverData). It creates a new HxMessage, sets code and serverData, and calls HxMessageManager.instance().sendMessage(message.gcontent(), default Null<bool>). initSweepCD, beginMoupup and clearCD all go through it. The ranking, chat, check-hero and drug controllers have the same body word for word. Several of them also have an Out(node, from, things, param) that calls event_out on root with a dynamic object holding from, node, "click", param and things. The sweep class has no Out, so for it only Send matters.

The smallest fix that still removes the duplication is one static send on HxMessage taking (code, serverData), and one static Out on HxMain taking root as its first argument. Then each call site becomes a direct static call and the per-class copies go away. I could instead move Send into a common base class, but these controllers all extend HxObject, and a new base class would touch the inheritance of every controller. A static helper on HxMessage, the type being built, fits better. The static send has to do exactly what the old body did: same gcontent() call, same default flag. Otherwise the payloads change.

Send is public virtual, so before deleting it I still need to check that nothing outside these classes calls or overrides it. The remaining controllers that are not yet converted need the same change. A test should check that beginMoupup still sends U_REQUEST_MOPUP with the same JSON string for nodeId and count, and that the null-payload codes still go out with null serverData.